XMI files exported for Rose do not come back in as Rose-compatible when imported. The header's exporter name and version get written with whitespace around them. The import compares those values exactly (XMI11Import.isRoseCompatible), so the check fails on our own output. The exporter name and version should be written exactly as they are, so that an export followed by an import round-trips cleanly.

The header is built with xmlWriter's writeStartTag(..., true), write and writeEndTag for XMI.exporter and XMI.exporterVersion. For these two elements the text is EXPORTER_NAME, then either EXPORTER_VERSION_FOR_ROSE or EXPORTER_VERSION depending on roseSpecific. The writer's start and end tags probably add newlines or indentation around the text, so the text node is not the bare constant. The import compares these values exactly in isRoseCompatible, so the padding is what breaks the match. I could change the writer's tag methods, but they serve the whole document and the import likely relies on their layout elsewhere. Trimming on the import side is another option, but files already written stay as they are either way. The smallest fix is to write each of the two elements as one literal string: a newline, the open tag, the value and the close tag, with nothing between. I'll leave a comment pointing at isRoseCompatible so the trick isn't undone later. The surrounding XMI.documentation and XMI.header tags stay on the writer. Two things still need a look: how the writer tracks indentation, and whether raw writes break any nesting state.

A test should export a project and load the file as XML. It should then check that the //XMI.exporter text equals the exporter name exactly, with no trim. A second case should re-import the file and confirm it is seen as Rose-compatible when roseSpecific is set.